The device link and the clock-setting frame both behave wrongly. A comm type of 1 in the user settings opens the serial port, and 2 opens USB, but 1 is meant to be USB and 2 serial. Serial still falls back to USB when the saved port is missing or empty. Setting the device clock sends the year low byte first on ordinary PCs and sends only seven bytes, while the clock block is four registers (eight bytes) with the year high byte first. As a result, users get the wrong connection and the device clock is set to a wrong date.

Today the `Device` getter and the matching destroy method both switch on `Comm.CommType`. Case 1 runs the serial path: it checks the saved `Com` name against `GetCommList()` and falls back to `CommFactory<USB>` if that name is empty or absent. Case 2 goes straight to USB. The meaning is the reverse of what the settings intend. I only need to swap the two case labels in both switches and leave the serial fallback and the throwing default alone. The two switches must stay in step, or the destroy path would tear down a different link from the one `Device` handed out. I'll also update the summary comment so it describes the new mapping.

`GetDateBytes` has a quieter bug. `bytesY.Reverse()` on a byte array resolves to the LINQ extension. That call returns a new sequence, which is thrown away, so the array never changes. On a little-endian host the year therefore goes out low byte first: 2024 becomes E8 07 when it should be 07 E8. I'll assign the result back with `ToArray()`, the same way the unit-type and power code handles byte order. On a big-endian host no reversal happens, and none is needed. The list also ends after the seconds byte, at seven bytes. The clock write covers four registers, so I'll append a zero pad byte to reach eight. I'll fix the comment to state the 8-byte big-endian layout.

Other protocol fixes go in alongside this one: the device-unit write gains its byte-count field, power is now decoded big-endian, and replies are routed to a per-command handler. That routing matters here because a date reply has to reach a date parser that reads the same block the setter writes. I should check that whatever builds the write frame takes its byte count from the list length or a constant that agrees with eight. The test expects 0x08, so I'll check where that value comes from.

Tests should pin the full `SetDateTimeBytes` frame for a fixed date, for example 2024-03-05 14:07:09, giving 07 E8 03 05 0E 07 09 00 after the header, followed by the CRC low byte first. They should also check that parsing that same block returns the same DateTime. Comm-type selection reads live user config, so covering both case values probably needs a way to set the config, or I'll verify it by hand.